When a player leaves a room, their per-room state in the session does not get reset. Admin, owner and presenter status, chair, mute and ban flags, rank and the admin type all carry into the next room. Leaving should reset that state. The audio SDK settings, which are read once, should be kept.

This class keeps the player's per-room flags: IsAdmin, IsRoomOwner, IsBanSpeak, IsSpeakOnOff, IsOnChair, ChairID, SelfRankIndex, AdminType and so on. Nothing resets them, so a fresh room would start with the old room's values. For example, a stale IsBanSpeak or IsSpeakOnOff would feed the existing speak check incorrectly. A sibling session class uses a reflection loop that empties the lists and resets every writable declared public property except AudioSdkSettings. I could copy that here. This class is small and its fields are all plain bools, numbers and an enum, so I prefer explicit assignments. They are easy to read, and a new property is not reset silently in ways nobody intended. The audio SDK settings stay out of the reset on purpose, as the reflection-based sibling class also does.

The other room session classes get their own Clear methods too. The leave-room path probably still needs a look to make sure it calls all of them. A test should set every flag, call Clear, and assert that each one is false, zero or default, while the audio settings are unchanged.